Three parts of the menu and result scenes do not match how the game behaves. On the quick-play team strip, the pakistan and australia cards give each other's team, because selection swaps those two indexes, yet no card says which team it gives. The challenge level popup shows from the start, even before an open level is picked, so a locked level seems to offer Play. After a lost challenge, the paid retry and the popup's Play button are not where the result screen expects them. All three should behave as a player sees them, and tests should be able to check each one.

Today every team screen is built the same way. TeamScreen creates the panel, takes child 6 as the card strip, and adds one button per entry in the teams array, named india, pakistan and so on. Nothing on a card records which team it stands for. That is fine for the tournament screen. On quick play it misleads, because playteamselection swaps indexes 1 and 4, so the card named pakistan gives Australia and the card named australia gives Pakistan. Neither the player nor a test can tell what a card will really select.

I don't want to rename the cards. The card names are the button names that input and tests use to click them, and the team logic keys on those names, so renaming would break the mapping from click to index. Instead I will give each quick-play card a Text holding the team it actually gives: INDIA, AUSTRALIA, SOUTH AFRICA, WEST INDIES, PAKISTAN, ENGLAND, NEW ZEALAND, SRI LANKA, in the order of teams. TeamScreen takes an optional labels array, and the tournament screen passes null and stays unlabelled. The labels must line up index for index with teams, eight entries each, or a card will show the wrong name. The comment should state the swap so nobody "fixes" the labels back to match the card names. A test should pick each card that matters, by clicking pakistan, by clicking australia, and by using the next arrow from India. It should read the label of the highlighted card, check that the text is printed, press play, and assert that the chosen playerTeamIndex maps to that label in Teams_lowerCase.

The challenge screen's child 30 is the level popup, and its Play button is child 3. At present the popup is laid out visible from the start. So after clicking a locked level, a test can only check that the title is not "Challenge 2", which does not prove that nothing offers Play. I will set the popup's localScale to zero when the scene is built, so it stays hidden until an open level is chosen. The locked-level test can then assert a zero scale. The code that shows the popup for an open level probably sets its scale back to one already, since the Challenge 1 assertions still rely on that. I still need to check this.

The youwin prefab also needs rearranging. playchallengewin is now in Prefab's flat button list, and btnretri is named as child 3 of child 10. But a lost challenge shows child 11, which holds the paid retry as its child 0. That retry opens the challenge popup at child 10, and child 3 of that popup is its Play button. So I will name child 0 of child 11 btnretri, name child 3 of child 10 playchallengewin, and drop playchallengewin from the generic list. The list must then keep the same order for the remaining buttons.

The challenge-loss test should follow the real flow. Clicking btnretri should charge the level again, taking gold from 170 to 150. Clicking playchallengewin should then reach the target screen with the same TargetRuns and carry on into gameplay through the batsman selection.

Other tests in this batch cover the back key on the about and store screens, replay from the result screen, and the semifinal after a challenge home. Those depend on behaviour elsewhere, not on this scene code, so I will leave them out of this part.